The code in Paratext.Data.Linguistics that builds a project's morphology (loading it from the cache or parsing the text) no longer compiles. Its references to the separate `Linguistics` library resolve against the wrong namespace, and the loader calls pass the morph types in a way the loader's methods no longer accept. Until this is fixed, the data library cannot build, and lexicon building from the project text is unavailable. The wanted result is that this code compiles again against the library and behaves as before: use the cached morphology when it is usable, parse otherwise, and add prefix and suffix lexemes.

The method creates one `TextLoader` so that the cache path it reads from is also the path handed to the corpus. It finds the newest write time among the project's book files, starting ten years back, and asks `LoadMorphology` for the cached morphology using a time 21 days before that. If the result is null, it creates a corpus, itemizes words into a `CatalogSet` and calls `CreateMorphology` on the `WordItem` catalog. Afterwards it walks each inflection group and adds a `LexemeType.Prefix` or `LexemeType.Suffix` lexeme for each `PrefixInfl` or `SuffixInfl` with a non-empty affix, normalized by `scrText`.

The first build failure comes from name lookup. The file sits inside `namespace Paratext.Data.Linguistics`. Inside it, a qualified name that starts with `Linguistics.` is resolved by searching outward from the current namespace, so `Linguistics` binds to `Paratext.Data.Linguistics` before it can reach the top-level `Linguistics` library namespace. `Linguistics.TextLoader`, `Linguistics.Paratext.CreateCorpus`, `Linguistics.Morph.PrefixInfl` and the rest are therefore looked up in the wrong place. I want every one of these references to point unambiguously at the root namespace, and `global::Linguistics.` does exactly that at each site. A using alias at the top of the file is another option, but it adds a second name that readers have to map back. Renaming our own namespace would ripple through far more code than this fix needs. Because the fully qualified form matches how the file is already written, I'll keep it and only prefix it.

The second failure is the `morphTypes` argument. Both `LoadMorphology` and `CreateMorphology` are called with `ref morphTypes`, which the compiler rejects because the loader's methods declare that parameter as `out`. Switching both call sites to `out` fixes this. The local `default(global::Linguistics.MorphTypes)` initialization becomes unnecessary, since an `out` argument need not be assigned first. It is harmless, though, so I'll leave it rather than reshape the code.

With `out`, the callee must assign `morphTypes` on every path. When `LoadMorphology` returns null, it still sets the value, and `CreateMorphology` then overwrites it. So the value used after the if-block always comes from whichever call produced `morphGroups`. That matches the intent and is worth keeping in mind in case anything later depends on the loaded value surviving a failed load. The `is`/`as` checks on prefix and suffix inflections keep their logic unchanged; only the type names gain the prefix.

Other parts of the build are failing too. Types such as `ScrTagColor`, `VerseRange` and `ProjectReferences`, plus some project settings accessors, are being filled in elsewhere. This file only needs its own references corrected. I should still search the rest of the `Paratext.Data.Linguistics` namespace for other bare `Linguistics.` qualifiers, which probably break the same way, and check any other callers of the two loader methods for `ref` arguments.

A test should first confirm that this code compiles and runs. Beyond that, it should check that a cache newer than the cutoff is used without parsing, and that a missing or stale cache leads to parsing and a non-null morphology. It should also check that only prefixes and suffixes of non-zero length become lexemes, and that `morphTypes` has a value after either path.